When a branch's CT-e settings are typed into the configuration form and saved, a flag the user never touches should be stored with its field's default value. It should then read back as off when the saved configuration is loaded. Today nothing checks this, so an untouched flag could be saved as blank or read back wrongly. That matters because later steps rely on the stored configuration meaning what the form showed.

The Job 7 test already covers a lot of the save path. It fills in the form, saves, and checks that @LORLEZA_CTE_CONFIG holds exactly one row with Code "1". It checks that the e-mail password is not stored as typed. It reloads the settings through ConfigCTeController.GetConfigCTe(1) and checks the environment, time zone, offset and ChaveAddOnValida. What it never checks is a yes/no field that the user leaves alone. For a flag like U_SemValidar, I suspect the form writes an empty value unless the checkbox or data source is bound to the field's default. I also suspect the controller may read an empty value differently from "N". I still need to look at how the form's data source and the controller handle that column before I decide where the fix goes.

I want the fix to hold at both ends: what is stored, and what the application sees. So I am extending the existing test instead of writing a new one. The untouched flag must be stored as "N" in the row, and the loaded config must report SemValidar as False. I am checking both because a loader that turns blank into False would hide a blank stored value. Checking only the row, in turn, would miss a loader that maps "N" wrongly. The test comment should also mention the flag so the job description stays accurate.